Calls to the generic SafeGet<T> on the data dictionary are wrapped in explicit casts to the same interface type they already return, e.g. (IEnumParameter)dd.SafeGet<IEnumParameter>(...). Across many measurement views this is noise that hides intent. Tidy these call sites so they read cleanly, with no change in behaviour.

SafeGet<T> is generic, and the code already treats it as returning T. Some sites assign its result straight to a typed field with no cast, such as m_2FPLicense = dd.SafeGet<IBooleanParameter>(...) in the noise figure view, or m_passFail in the Cdma2kRho view. So a cast like (IEnumParameter) in front of SafeGet<IEnumParameter> converts a value to the type it already has. The casts are probably left over from a time when the lookup returned a looser type. Dropping them changes nothing at runtime. A lookup that fails behaves as before, because an identity cast adds no check of its own.

The main thing is to drop only casts whose target matches the generic argument exactly. A cast to another type, such as (MeasType) on .Value in the Orfs switch, does real work and must stay. I'll go through the other measurement views the same way: FrequencyScan, PowerStep, Orfs, Cdma2kRho, T2EVM and any others. Where the cast wrapped an inline .Value read, I'll remove the extra parentheses it needed. No new test is needed. A clean build plus the existing view tests should confirm that nothing changed.